When I acknowledge (acuse) verified RFCs from the DOF tab or the notifications tab, the receipt is stamped with the SAT download date rather than the date that tab's own list was downloaded. Each tab should acknowledge with its own list's download date. Otherwise receipts for DOF and notification matches carry a wrong date, which misleads anyone auditing when that list was checked.

The acknowledgement handler branches per tab. Each branch calls VerificationBAL.AcuseVerificacion with that tab's own table (DTIndividual, DtDOF or DtNot), CurrentArticle and that tab's checked-row selection. For the date, though, all three branches pass LabelFechaDescargaSAT.Text. The comment above the individual branch even says the date always comes from that SAT label. So the DOF and NOT branches pick the right data and rows but the wrong date. The form already has per-list labels, labelControlDateDescargaDOF and labelControlDateDescargaNOT. The fix is to pass those in their branches, keep the SAT label for the individual branch, and reword the comment to say that each tab uses its own download date.

I don't want a shared "current date" field or a date derived from the active tab somewhere else. The per-tab branching already picks the table and selection, so picking the label in the same place keeps the three arguments together. One edge case: if a list was never downloaded, its label probably holds default text, and AcuseVerificacion gets it as before. I still need to check how it handles that. A test should acknowledge from the DOF and NOT tabs and assert that the receipt carries each tab's date, not the SAT one.